After the cockpit form closes, timer ticks that were already queued still run and try to use the I2C port, which has been released by then. That can pop up error message boxes after the window is gone. Ticks that arrive after closing should quietly do nothing.

The form has two handlers. inputCheckTimer_Tick bumps I2CCounter and acts on dataInFlag. timerUpdateValues_3seconds_Tick reads a connection byte on every tick and stores it in the static connectionStatus. By the time a tick queued before close gets to run, the port is already shut. The handler goes ahead anyway, probably hits an error, and shows a box. Stopping the timers while closing would not help, because a tick already in the queue still gets delivered. So each handler needs to check, as it starts, whether the form is disposed and return early if it is. An early return on IsDisposed costs little, and it also stops the handler from writing stale values such as connectionStatus. The 3-second handler is driven by ElapsedEventArgs, so it probably runs on another thread. Its check can race with disposal, which is worth a look later.

The test should let ticks queue and a packet arrive before close. After close it should confirm the port is not open, then pump messages for a while. Any window that opens should be closed and its title recorded, and the test should assert that no boxes appeared.